The speech synthesis method on the AllaVel client still leans on helpers whose names say nothing, like the voice type, the query-string builder and the POST sender. Other client code now speaks in readable shared terms. This method should match them, so that reading and upkeep are easier.

SynthesizeSpeech takes a VoiceInfo and builds a parameter dictionary, which includes the voice's _0naCssVleNPtFTcgSt1xosH3tiJ field. It encodes that dictionary into the URL through FormEncoder._sn8PJ8zYJL4bpYkL9FLFRtPFAWi and sends the text as the body through HttpRequestSender._wwYtXzwdg3y0B9P9jAebaUsjtnI. GetVoices, the auth renewal and Disconnect are moving to CereVoice, HttpRequests.GetAsync and Extensions.ReadAsJObjectAsync. This method has to follow, or its signature no longer matches what GetVoices returns.

I switch the parameter to CereVoice. I build the query with QueryStringExtensions.ToQueryString and send through HttpRequests.PostAsync, keeping the same argument order: client, url, text, then the two content strings. The behaviour should stay identical: voice settings go in the query, the text goes in the body, and the success check and MemoryStream copy are unchanged. CereVoice probably needs to keep the same field names, since the dictionary still reads them. A test should check that the query string is built the same way and that the text body arrives through the POST.